In the membership windows, the privacy-policy link opens the user agreement instead of the privacy policy, so users never reach the policy they clicked for. The link should open the privacy policy, and the shared membership base's commands should build cleanly.

The base view model behind the membership windows hands a string to the shell through a ProcessStartInfo with UseShellExecute set, so the system opens it with its default handler. In the privacy-policy command that string is TorlaVex.AppInfo.Instance.UserAgent, the same value the user-agreement command in a sibling view model opens. The two links therefore land on the same document, which looks like a copy-paste slip. The fix is to read TorlaVex.AppInfo.Instance.PrivacyPolicy there and keep the shell-execute launch, since a bare Process.Start of a URL does not open it on newer runtimes. I still need to check that PrivacyPolicy holds a URL or path the shell can open.

VipBaseViewModel uses [RelayCommand], and the CommunityToolkit generator probably needs the containing class to be partial. So I am marking it partial, along with derived classes such as VideoVipPageViewModel. A test should pin that each link opens its own AppInfo value. That probably needs a seam around the process launch, because the command calls the shell directly.